The protected field on the token base class that holds the event queue waiting on a move, walk, depth, fade, wait or animation order is named just `d`. That name says nothing. It is read and cleared in many subclasses, so the signal-once-then-clear logic is hard to follow and easy to get wrong. It should get a descriptive name everywhere, with no change in behaviour.

Right now the base token keeps a protected EventQueue field `d` next to `FadeQueue`. SetMoveOrder and SetAbsMoveOrder store the caller's queue in it. When a move order finishes, the update code calls EventManager.GoSign with its ID and then nulls it. ResetAnimeAndMoveOrder also clears it. The same field is reused in many derived tokens: the depth-change order, Fade, WaitEventCounter, the darkening overlay, the shutter Run, the animated switch's Run and Rootine, and the actor's walk order and ResetWalkOrder. Each one follows the same pattern of set it on order, signal once on completion, then clear. A one-letter name hides that, and it sits oddly beside the clearly named `FadeQueue`.

I'll rename the field to `OrderQueue`, since it holds the queue for whichever order is active, apart from fades kept in `FadeQueue`. I'm not splitting it into one field per order type. The subclasses already share the single slot on purpose, and splitting it would change which order a reset clears. This is a pure rename. Every read, write and null-check in the subclasses has to change in the same step, and so do the comments that mention `d`. I still need to check the rest of the project for other uses of `d` on tokens, because the field is protected and any subclass could use it. No new test is needed beyond a successful build and the existing event sequences still advancing: each order should signal its queue exactly once and then clear it.